In the order form, choosing a payer or a receiver from the name dropdown does not reliably fill in the matching account and bank fields. Only typing a name seems to trigger the lookup. Picking a name from the roster, including the first entry, should fill the form the same way typing does.

Today `cb_PayerName` and `cb_ReceiverName` have only `TextChanged` handlers. All the lookup of account and bank details hangs off text edits. When a user or code sets `SelectedIndex`, the form depends on a text change happening as a side effect. That probably does not hold in every case, for example when the chosen item's text matches what is already there. I could try to force the text to change, but that would be fragile. Instead I'll subscribe both combo boxes to `SelectedIndexChanged` as well, so selection is handled directly. The code-behind needs matching handlers, and they should probably share the fill logic the text handlers already use.

The clear/reset path in the dialog will now also set both `SelectedIndex` values to -1. That raises the new event, so the handlers must ignore -1 rather than index into the roster. A test should select index 0 on `cb_PayerName` and check that `cb_PayerAccount` is filled. It should also set the receiver name and check that the receiver account and `tb_ReceiverBank` are filled.